Setting a value through a dotted property path whose last segment is indexed, such as "Items[2]", replaces the whole collection instead of the single element at that index. Separately, checking whether an object has a method fails when the method name is overloaded. Indexed paths should update only the targeted element, and any overload should count as a match.

In the set-by-path helper, each segment is resolved in turn. When a segment looks like a collection item, the code finds the collection property from the name before the index, reads the list, and steps into the element. At the last segment it still calls property.SetValue(lastItem, value, null). Because property is the collection's PropertyInfo, that call overwrites the whole collection with the value rather than setting one slot. The fix is to write the value into the list at itemIndex when the indexed segment is the final one, and to skip the later SetValue in that case. I'll guard the skip on both shouldCheckIfCollection and CheckIfPropertyIsItemFromCollection so non-indexed final segments still go through the setter. The list is cast to IList, so fixed arrays get element assignment. Read-only lists probably still throw, which is acceptable.

The method-existence check uses GetType().GetMethod(name), and as its comment says, that throws AmbiguousMatchException on overloaded names. Scanning GetMethods() for any method with a matching name avoids the throw and treats any overload as a match. It is still case-sensitive and public-only, as before. Tests should cover setting "List[1]" so that only that element changes and the list instance stays the same, a non-indexed last segment, and an overloaded method name returning true.